The validator of return files has wrong field descriptions in its Segmento K layout. The explanatory texts are shifted by one field. "Data da efetivação" (positions 155–162) shows no description. "Valor da efetivação" (163–177) is described as the payment's effective date. "Outras informações" (178–217) is described as the effective payment value. This happens in both places where the Segmento K layout is defined. Users who read the field-by-field breakdown are misled about what each position holds. Each field should carry its own description, and "Outras informações" should have none.

Each Segmento K field is a string array: name, start position, end position, two numeric flags, and a trailing description. In the block that sets acDataEfetivacaoSegmentoK, acValorEfetivacaoSegmentoK and acInfComplementaresSegmentoK, the descriptions sit one slot too far down. The date field has an empty description. The value field carries "Data da efetivação do pagamento". The "Outras informações" field carries "Valor efetivo do pagamento". The names and positions (155–162, 163–177, 178–217) are correct, so only the description column is misaligned. It looks like a slip when the texts were typed in. The same block appears twice in the file, at two separate places where the layout is built, and both copies have the same shift.

The fix moves each description up one field in both copies. The date field gets "Data da efetivação do pagamento", the value field gets "Valor efetivo do pagamento", and "Outras informações" goes back to an empty string, like the neighbouring filler and FEBRABAN fields. Pulling the duplicated block into one shared definition would stop this from drifting again. That is a bigger refactor than this correction needs, though, so I keep the two copies and edit both the same way. The comments above each line already give the field names and positions and need no change.

A similar mislabel exists elsewhere. In the trailer layout, campo011 covers positions 76–92 but is named as a quantity. By its pattern and width it is a total value, so I correct that name in the same pass. A test should build the Segmento K layout through both paths and check three things: the description at index 5 of each of the three arrays matches its own field, "Outras informações" has an empty description, and the positions are unchanged.